Two problems with an incident barrier's appearance. Setting it skips the writability check that the text properties make, so a read-only barrier can still change. Also, describing a specific appearance value always returns the current appearance's description. Each value should get its own description.

The Appearance setter returns early when the value is unchanged and otherwise assigns the field directly. Its own comment says it behaves differently from the text properties. I want it to act like them by calling EnsureWritable before the value changes. I put the check after the equality test, so assigning the same value to a read-only barrier is still a harmless no-op. Only a real change is rejected. I should check what EnsureWritable does on a read-only object, which is probably to throw, and whether any caller sets Appearance on locked barriers.

The value-description method ignores the value it is handed and uses AppearanceDescription, which describes the current appearance. I'll switch on the Appearances value and return the matching property: Effective, Failed, Missing, Unreliable or Inadequate. Any other enum value returns false instead of inventing text. Tests should confirm that asking about Failed while the barrier is Effective returns the failed description. They should also cover an undefined enum value returning false, and the setter rejecting a changed value when the barrier is read-only.